The connection view code is hard to follow because several names say the wrong thing. The fields holding the attached start and end views are called m_startPoint and m_endPoint. That reads like coordinates, yet nearby code also deals with Model.Points and a computed newEndPoint. A few locals have vague or misleading names: a "unit vector" that is really ten units long, and spline1/spline2 for plain segment vectors. There are also needless temporary copies of points and colours. Please clean up the naming and these small redundancies so the code says what it means, without changing any behaviour.

Right now the connection view keeps references to the objects it is attached to in m_startPoint and m_endPoint, both typed IObjectView. Almost every method uses them: Dispose-style cleanup calls RemoveConnection on them, RecalculateAfterLoaded reads their Position, MovePoint, RecalculateStartPoint and RecalculateEndPoint ask them for LinePosition, and HighlightSurr/UnHighlightSurr set their Highlighted mode. The same code also handles real points, such as Model.Points[0], the last point and a local newEndPoint. So a line like "Model.Points[0] = m_startPoint.Position" looks like copying one point into another when it really reads a view's position. That ambiguity is the whole problem. I'll rename the fields to m_startView and m_endView, matching the existing AddStartView/AddEndView/RemoveStart/RemoveEnd API. I'll also rename the loaded handler EndPointOnLoaded to EndViewOnLoaded, since it is subscribed to the end view's OnLoaded.

I'm choosing a rename over other options. Wrapping the view references in a small struct, or exposing them as properties, would change more surface than needed. The fields are private, so renaming them stays inside this class. The handler is private too, and both its subscription and its definition are in this file, so renaming it is contained. Dropping the (0,0) sentinel in RecalculateEndPoint is tempting, but that is a behaviour change and belongs elsewhere.

The other cleanups are local. In the Selected and Highlighted setters, the var col temporary adds nothing, so ColorSelf(GetColor()) is enough. In MovePoint, building new Point(p.X, p.Y) just copies a value type, so assigning p directly is the same. RecalculateLabel does the same with the middle point returned by Model.GetMiddlePoint(). Whether that method returns a Point or some other type with X and Y needs a quick check; the direct assignment only compiles unchanged if it is already a Point. In the closest-segment search, spline1 and spline2 become segment and toSelected, because they are the segment direction and the vector from its start to the selected point. In RecalculateArrow, unitVector is scaled by arrowLength (10), so it is not a unit vector. I'll call it arrowVector and rename its rotated forms to match.

There are edge cases to keep. UnHighlightSurr compares the end and start views against this, because a connection can be the end of another connection. That comparison has to survive the rename as a reference check on the renamed fields. The null-conditional calls in cleanup and in MoveAndAddPoint-style logic must also stay null-safe. Every site needs updating, because a missed one would only fail to compile, never misbehave silently.

This fits a wider naming pass. The canvas code has similar placeholder names (asd, xasd, smth, exitNode, items), and InOutOuterView refers to m_inOut. Those are handled in their own files. The m_inOut reference means the base InOutView field must be renamed consistently there too, which I should confirm.

No behaviour should change, so the tests are regression checks. Moving an interior point next to an attached start or end still snaps the endpoint to LinePosition on the view's edge. Detaching the moving point removes the connection from the correct view. An end view that returns (0,0) still triggers recalculation on OnLoaded. The arrowhead points stay 10 units back from the tip, rotated ±45°. Highlighting a connection still marks its start and end views NextToHighlighted, and never clears its own state when it is its own neighbour.